Today the ring training mission never finishes. After the console greeting in location 108, the player is left with rings to fly through, but flying through them does nothing. The mission should complete once the pilot has passed through every ring in order. Finishing should unlock the next mission, save progress and return to the screen the game uses after a mission. The pilot should also begin the course from the mission's start point.

At present the Mission_rings coroutine waits until the player reaches the location, disables Navigation and shows the "tQ1_1" console text. It then sits in a loop until some condition breaks it, and nothing comes after that. The start transform and the rings object are assigned but never used for gameplay, so the course has no goal and no ending. I'll place the player at start.position and start.rotation before the console appears.

After the loop, I'll walk the children of rings.transform in sibling order. For each ring, I wait until Player.Pos() is within 30 units of its centre, then deactivate it. Waiting on the rings one at a time is what enforces the order: reaching a later ring early counts for nothing, because only the current ring is checked. A separate TheEnd coroutine calls MissionSelect.ActivateNextMission, saves the Profile, fades out, waits one second and loads LoadingLevel.levelBackFromMission. The prefab needs actual SpaceRing children. The test should fly to the second ring first and assert it stays active. It should then fly to the first ring and then the second, and check that the scene ends up as StartGame with maxMission set to 2.